Today the only way to build a test bottom longitudinal is inline in the single local-scantling test. It is hard-wired to an L profile. A new test for the per-load-set stiffener calculation needs the same stiffener and library setup: profile 5, material 7 with ReH 315, section 4, a 15 mm strake and 800 mm spacing. That test needs it with a T profile. The setup should be reusable across test classes without copying it, and the existing test should keep its current behaviour.

Right now the section-modulus test builds everything itself. It creates the project and material, adds the StiffenersModel with StiffProfID 5, puts them in the ProjectLibrary, and builds a StiffenerProperty on profile 5 with BOTTOM_SHELL_PLATING_STIFFENER and spacing 800. ProfileType is fixed to StiffenerProfileType.L. A load-set test for a ballast-tank longitudinal needs this same fixture, but as a T section. Its DW and TF are then set on the library profile.

I'll move the setup into an internal static BottomLongitudinal(StiffenerProfileType) on the test class, and it returns the stiffener. I make it internal static because the other test class calls it directly, and neither class is meant to inherit from the other. Putting the profile type in as a parameter is enough. Other tweaks, such as DW, TF, Angle, Lbdg and Lcp, stay with the caller. The caller can reach the library profile again through the Root in the container, which means the helper has to keep registering the root the way it does now. A summary comment will record the fixture values, so readers know what "bottom longitudinal" means.

The existing test becomes a call to BottomLongitudinal(StiffenerProfileType.L) and then its own intermediate and loads setup. Its assertions don't change, so it should still pass as it does now. That is the check that the refactor kept the fixture the same. Both classes are in the "Common" collection. That matters because the helper builds a new project and the rule manager, which is shared state, so the two tests must not run in parallel.